The enveloped-data recipient tests get their keys from the test key helper with the default, signing-only usage. Recipients of encrypted CMS should be key-agreement (encryption) keys, as real users' are. The tests should make both the recipient keys and the outsider key for encryption.

The enveloped test builds a CmsEnveloped, adds one recipient per listed kind with ECDHE256GOST3411 key agreement, and checks that each recipient's key decrypts. It then makes a stranger's key of the first kind and expects newContentDecryptor to refuse it. All of these keys come from CmsKeys.Make with only a serial. Make now generates keys in a PKCS#12 store the way KeyManager.GenKey does, and its toEnc flag defaults to false. For DSTU that means a "dstuSign_1" signing key rather than "dstuEnc_1". For enveloped data that is the wrong kind of key, so a passing test would prove nothing about real encryption keys.

The fix is to pass true for toEnc in both calls: the recipient keys and the outsider key. The outsider needs it too, so the refusal comes from the key not being a recipient, not from a mismatch in key usage. Changing Make's default instead would quietly change the signing tests, so I keep the choice explicit here. The test should still pin down three things: every recipient identifier matches exactly one recipient certificate, each recipient can decrypt, and the outsider's certificate matches no recipient and its decryption attempt throws.